Today a node's communication errors and successful connections are written only to the trace log, so anything hosting the nodes, such as a UI, never hears about them. A node set to simulate that has no simulator of its own also does nothing. The owner should be told when a node connects or its main work fails, and simulating nodes should run without extra setup.

In MainWork, both catch blocks, the CALRAVELException one and the general Exception one, set _socketError and trace the message. The Finally block then requests communication again. Nothing reaches _parent. In the same way, when _driverConnected turns true after the wait timer, the node traces "SOCKET CONNECTED", stops _tmrWaitConnection and calls RequestComm, but does not tell the owner. I will call _parent.OnInfoError with an InfoErrorEventArgs wrapping the exception in each catch. On connection I will call _parent.OnInfo with an InfoNodeEventArgs carrying the node name plus " CONNECTED". These are invoked as delegates, so I still need to check that _parent always assigns them before MainWork or the connection check can run. If it does not, the new calls would throw inside a catch block.

In the constructor, _simulator is just whatever was passed in, so a node built with TheNetConfig.Simulating but a Nothing simulator has nothing to drive its SimVars. I will supply a base NodeSimulator in that case only, before _simulator.Init(Me). A simulator passed in by the caller is still used as is. A test should check that a simulating node built without a simulator gets one and has it initialised. It should also check that a forced error raises OnInfoError once and a connection raises OnInfo with the expected text.